In Level3, the field seen from above, the only way to the town is meant to be the one mountain at x 1 that has no collider. In Level7, the only way from the upper floor to the lower one is meant to be the passable zone. At the moment the player can walk around the mountain row, or off the rim of the upper floor, and reach the goal without using the bug each level is built on. Both levels need closed boundaries so the intended route is the only one.

Level3 places a row of mountains, the town, tagged "Finish", and the "mes" text, and nothing to close the field. The player's side of the field is open, so a player can leave it sideways or backwards, get round the row, and probably reach the town without using the mountain at x 1 that has no collider. Level7 has two 4-by-4 floors stacked on top of each other and nothing round the upper one. Walking off its rim drops the player onto the lower floor, which skips the passable zone completely. The hole in both levels is missing geometry. The player code is not at fault.

I could clamp the player's position in script. The scene builder already gives me Solid, though, and plain walls behave the same as the rest of the level. In Level3 I'm adding left and right edges at x of plus and minus 2 and a back edge at z of minus 3, so the town side stays open. In Level7 I'm adding four thin walls at plus and minus 2.1, just outside the upper floor's half-width of 2. They sit at y 0.4 and rise above the player, whose body is at 0.35. Making them 4.4 long closes the corners. The wall heights must not cover the lower floor or the goal. Each level's doc comment also needs to say that the level is now closed.

The tests should walk the player into each new wall and check that the player stops. In Level3, moving right and then up should leave x near 1.6 to 1.7 with no verdict. In stage 6, walking right should stop around x 1.7 to 1.85, and the player should stay at the same floor height afterwards.